Two problems on the servant screen. Every time the screen is re-entered, each button gains another copy of its click handler, so one tap fires several times. The audio toggle, for example, flips and then flips back. Buying a servant with the board full still charges the player on the server, and then only shows the "board full" toast with no servant placed. The quick-buy default level can also come out as 0. Wanted: one handler per button however often the screen is entered, no charge when no slot is free, and a default bought level of at least 1.

InitT runs on every OnEnter and wires every button with onClick.AddListener: back, settings, turntable, shop, speed-up, industry, audio, tutorial and task. When the panel is left and entered again on the same kept object, nothing removes the earlier listeners, so each tap runs once for every entry. For most buttons that means opening the same panel twice. The audio button shows the problem most plainly. Its handler toggles state through ChangeAudioState, so an even number of copies leaves the sound where it was. The comment above the block already admits the stacking.

I could remove the listeners in OnExit, or guard InitT so it runs only once. A once-only guard is fragile if the controller's buttons are ever rebuilt. Pairing every add with a remove means keeping a reference to each lambda. Calling the button-level AddListener, which replaces the previous handler instead of appending to it, keeps the wiring in one place: each entry leaves exactly one handler per button. I still need to confirm that this AddListener really clears onClick before adding, and that it is available on all of these button fields. The related upgrade panel has a similar leak with guideSystem.addLevelAction, subscribed in Start and never removed. That one is an event rather than a button, so there the fix is an unsubscribe in OnExit, alongside the same switch for its close and ad buttons.

BuyGuide calls EnergySystem.BuyGuid first and only looks for a free slot with GetSlot inside the success callback. By then the server has charged, so on a full board the player pays and gets the toast but no servant. Moving the GetSlot check ahead of the server call fixes the order: no free slot means the toast and an early return, and the request is never sent. curSlot is then captured by the callback. One edge remains: a slot could fill between the check and the server's reply. Purchases are driven by the player's own taps, so I accept that window, though the callback should still handle a null slot gracefully if that path exists.

The default level for id == -1 is 0 when MaxLevel is below 4, and MaxLevel - 4 otherwise. That second branch also gives 0 when MaxLevel is exactly 4. The tests count occupied slots as values above 0, so level 0 probably means an empty slot, and buying it would place nothing visible. Changing the condition to MaxLevel <= 4 with id 1 makes the floor 1. Above 4, the result is still MaxLevel - 4. The comment needs updating to match.

Tests should pin down several things. After the screen is exited and re-entered on its kept object, one tap on the audio button must leave the sprite at its closed state. On a full board, a quick buy must not send the store-records request, and it must leave the servant count and energy unchanged while still showing the toast. Where the board has space, the purchase must still go through and land in the first empty slot. A default buy at low MaxLevel must produce level 1.